If a toast is requested while another is still playing and nothing is queued yet, the new toast shows immediately and overlaps or cuts off the current one. Toasts should play one at a time, with later requests waiting until the current one finishes.

Right now `ShowToast` decides whether to show immediately by checking `_toastQueue.Count == 0`. The queue only holds toasts that are waiting, not the one on screen. So the first request plays with the queue still empty, and a second request made while it runs also sees an empty queue and plays at once. Queuing never starts working, because nothing is enqueued while the queue is empty, so every later request sees an empty queue too. The real condition is "is a toast currently playing," and the queue length cannot answer that.

I'll track it directly with a `_isShowing` bool. I set it to true right before `targetToast.ShowToast` and clear it at the top of `OnCompleteToast`, before the queue check. The else branch that enqueues stays as it is. One thing to verify is how `OnCompleteToast` plays the next queued toast. If it goes back through `ShowToast`, the flag is set again. If it calls the toast directly, the flag would stay false while something is on screen. A test should call `ShowToast` twice in a row and check that the second waits for the first to complete. It should also check that queued toasts play in order and that a request after the queue drains shows immediately.